The SharePoint connector code is hard to read in several places. It has leftover noise: redundant casts, a copied loop variable that does nothing, and a temporary that is assigned and then used straight away. Some names say nothing about what they do, such as `CreatePathAux`, `roundTwoCheck`, `Cs` and `MoveQuestionUpExecute`, and the "Public Proprties" region label has a typo. I want these cleaned up so the names describe the intent, with no change in behaviour. That way future maintainers can follow the upload and settings code without having to guess.

In this file there are two pieces of noise. The term recursion loops over `((TermSetItem)term).Terms`, but it has just loaded `term.Terms` and can enumerate that directly. The file-exists exception passes `(object)fullServerFilePath` to `String.Format`, and that cast adds nothing. The folder loop calls `CreatePathAux`, which only adds one folder under the library root folder, so `CreateFolder` is the honest name. In the URL normalisation, `roundTwoCheck` holds the destination URL with the checked prefix stripped when that prefix is found. I'll call it `urlWithoutScheme`, which describes it better than the current name. I'm choosing renames rather than inlining or restructuring so the logic stays exactly as it is and the review stays trivial.

Related cleanup goes in the other files. `SharePointConstants.Cs` becomes `ConnectionPassphrase`, and `SharePointSettingsBase` passes the new name to its base constructor. The value itself does not change. The `field1` copy in the field mapping exists because of the old foreach closure capture rule, and C# 5 and later give each iteration its own variable, so capturing `field` directly is fine. In the view model, `_selectedTemplateQuestion` becomes `_selectedQuestion` to match its property. `MoveQuestionUpExecute` and `MoveQuestionDownExecute` become `CanMoveQuestionUp` and `CanMoveQuestionDown`, because they are can-execute predicates. The region typo gets fixed, and the `x` temporary in the finally block is inlined.

Before renaming, I still need to check for other references to `Cs`, `CreatePathAux` and the predicate names across the project, including any XAML bindings, so nothing breaks. None of this should change behaviour. The existing tests for folder creation, URL normalisation, term lookup and the move-command enablement at the first and last list positions should pass unchanged, and that is what I want them to confirm.